The editor control has three faults. The red timeout message does not appear when the submitted content is invalid. Rendering a template value that is null crashes the page instead of producing empty text. Inline images in sent HTML mail show as broken when the file name contains a space. All three should work: the message shows, null values render as empty, and images display.

The timeout message is added in the child-control setup, right after the text box goes into Controls, and only if `_bValid` is false. Control creation probably happens before the postback is processed and `_bValid` is set. If so, the check sees a stale value and the message never shows. `OnPreRender` already adjusts children by removing `_oHtmlEditor` when it is not needed, and by then validation has run. So I move the same literal there, after the editor branch and before `base.OnPreRender`. It still lands after the text box. A test should post content that leaves `_bValid` false and check that the encoded `_strTimeoutMessage` appears once.

The value-formatting lambda calls `value.ToString()`, which throws on null. `Convert.ToString(value)` gives an empty string for null and the same text otherwise, and `HtmlEncode` handles that fine.

For inline attachments, the comment says "pic a.png" must get the Content-ID `<pic%20a.png>` to match the `cid:` reference. `HttpUtility.UrlEncode` turns the space into "+", so the IDs never match. `UrlPathEncode` gives "%20" for spaces. Other characters may still encode differently from how the `cid:` links are built, so that code still needs a look. A test should send a file with a space in its name and check that the Content-ID matches the HTML reference.